The Shell pages no longer build against the current Bravatec.Xamarin.Forms API and the slimmed-down package set. The deactivate-document handler and the other auth pages pull in namespaces from plugins the project may no longer reference, and they call API helpers with arguments those helpers probably no longer take. The goal is a clean build with unchanged deactivate-document behaviour.

This file imports a long list of namespaces it probably no longer uses: System.Net.Http, Bravatec.Xamarin.Forms.Views, Xamarin.Forms.Maps, Xamarin.Forms.Xaml, PCLStorage, Newtonsoft.Json, ImageCircle, FFImageLoading and the DownloadManager, Media and Permissions plugins. If the Shell project stops referencing those packages, each one becomes a compile error. I'll keep only System, System.Collections.Generic, System.Linq, the two Bravatec namespaces and Xamarin.Forms. The deactivate handler also passes needsAuthorization: true to DataManager.api.CallApiAsync and passes the exception to DataManager.APIFaultMessage. Both look out of step with the helper signatures now. The sibling comment-update call is moving from url/verb to path/requestMethod, which points the same way. So I drop the extra arguments instead of adding overloads back into the library.

Two things need checking. First, whether CallApiAsync still attaches authorization by default; if it doesn't, the PUT to /v1/misc/DeactivateDocument could start failing. Second, APIFaultMessage will no longer receive the exception, so any detail it logged from execp is lost. Other partial-class files are getting their missing fields declared alongside this. A build check covers most of it. A test should confirm the PUT still carries the document Id and that a thrown exception still reaches the fault message.